The minimap shows the map picture, the sector colours, short-lived pings and my own dot, and nothing else. A marshal using it to command can't see the units the fog lets him know about, which of his deputies have orders queued, where the team has pinned something, or what the points are called. The radar should show the visible units in their faction colour with a small mark for each queued order, the team's pins, and point names in the owner's colour. The big map should use full names and the radar short ones. Teammates' pings should also stand out better.

Right now the minimap keeps its own list of ping structs. Each holds a world position, a colour, a ring flag and a start and end time. The list is capped at MaxPings by dropping the oldest, pruned with RemoveAll every frame, and faded so a ping is at full strength for the first half of its life. Beyond the pings, the map has the sector layer, whose texture is refreshed from SectorView every half second, and the white dot for the local player. No layer carries units, pins or names, so the marshal's view of the field goes no further than territory colours.

For the ping side I want the bookkeeping to live in the shared MapPings core rather than in this view. That core handles adding, expiry, strength and a pulse for the big (teammate) rings, so other code and tests can reason about pings without Unity types. It stores colour as a single RGBA number, so Ping packs the Color32 bytes with r in the top byte and a in the lowest. DrawPings has to unpack them in exactly the same order, or the colours come out swapped. The opacity comes from MapPings.Strength, and rings get a scale of one plus the pulse. The capacity and eviction rule now belong to the core, which I should check still drops the oldest rather than refusing new pings.

For the new content I add a separate marks layer instead of drawing onto the sector texture. Baking dots and text into a texture would mean rasterising labels myself, and the visual elements give me classes that tests can count. The layer sits between sectors and pings, so pings and my own dot stay on top. I rebuild it on the same half-second cadence as the sectors, clearing it each time. That is cheap enough, and units jumping every half second is acceptable for a radar. Rebuilding every frame would churn elements for nothing.

What goes in follows the game's rules rather than raw state. A unit gets a dot only if it is alive and FogView.KnownOnMap allows it, so enemies out of sight stay hidden. Its pips come from KingCommand.PlanLength on the local avatar. That component can be missing for a non-marshal, in which case the count is zero and no pips are drawn. Pins come from MarkerView.CurrentMarks, coloured by kind. Point names come from the SectorView tables and are filtered by MapLabels.OnRadar or OnBigMap depending on which view is open, using the short name on the radar and the full name on the big map. Because the labels depend on _bigOpen and are only rebuilt on the timer, toggling the big map may show the old label set for up to half a second. That is worth watching for, and it is probably why the test waits after pressing M.

The helper that creates a coloured dot, positions it with Put and adds it to the layer returns the element, so pips can be parented under their unit dot with small left and top offsets. That keeps them moving with the dot for free. Labels get picking disabled and absolute positioning so they don't swallow clicks meant for the map.

The test should run a marshal past the draft and then check several things. The number of unit dots must equal the number of alive units KnownOnMap, and at least one enemy unit must be hidden from the map. "Station" should appear on the radar. After X and two clicks there should be exactly one pin. After two Shift+right clicks there should be at least two pips. Once the big map is open, "Sheriff's office" should be listed.